The sync list code no longer builds against the current Logger. Every failure message in the item and list copy paths (null source or target IDs, missing media list or media DB IDs, a failed verbose copy, a target list that could not be created, and caught exceptions) passes a log style the Logger does not seem to define any more. These messages need to compile again and still stand out as errors in the log. A broken sync is hard to diagnose if these messages are missing or look like ordinary output.

CopyItemLeftToRight checks each link in the chain before copying. It looks at the left and right CompleteMediaItemId casts, each mediaListId, each mediaDBId, and the two MediaDBGeneric lookups. For each missing piece it writes a message naming the null piece, tagged Logger.LogStyle.error, and returns false. The verbose "FAILED" line, the catch block that sets success to false and merges the exception into errorList, and the failures in CopyListLeftToRight all use the same lowercase error style. The CopyListLeftToRight failures are the null targetList, the null targetList.ID, and its own exception handler.

The Logger's style enumeration now seems to describe how a line looks rather than how severe it is. Call sites in the engine core, the commands, the file helpers and the application startup are moving to LogStyle.Red and LogStyle.none. I infer that error (and Error, Normal, Debug, Trace, IGNORED, Fatal) probably no longer resolve. This file then fails to compile at every one of these calls, even though its logic is fine.

For this file the mapping is simple. Every style it passes is an error, and every message reports a real failure: a copy that cannot go ahead, a list sync that failed, or an exception. Elsewhere, Error and the combined Fatal | Error become Red, and neutral styles such as Normal and Debug become none. Red is therefore the style that keeps these lines visible as failures. Mapping them to none would compile, but the copy failures would be hard to tell apart from routine chatter. I could also add an `error` alias back to the enumeration so this file builds untouched. I decide against it, because the project would then carry two naming schemes for the same thing, and the other files are clearly converging on one.

Only the style argument changes. The format strings, placeholders and arguments stay as they are: ex and ex.StackTrace in the handlers, and sourceList.displayName in the verbose writes. Write and VerboseWrite both already take the style as their second parameter, so I don't need to reorder anything. Control flow also stays the same. The early returns of false, success = false, the ExceptionList.Merge calls, and the targetList.ID null case all remain. The targetList.ID case only logs and then still calls addMediaCollection. I am not changing any of that behaviour here, only the tag on the message.

Beyond this file, I need to search the whole solution for any remaining uses of the old style names, whether lowercase or capitalised, because one missed call site keeps the build red. Other parts of the tree are also being updated for renamed MediaTypeFlags members and a UniversalLocation type change. Those belong to the same build repair, but nothing in the sync list copy paths depends on them as far as I can tell. That is worth confirming when I compile.

The main check is that the project compiles. If there is a test harness for sync, a useful test would call CopyItemLeftToRight with a left or right that is not a CompleteMediaItemId, or with a null mediaListId. It should confirm the call returns false without throwing. If the Logger can be observed, the test should also confirm the message is recorded with the Red style and its text is unchanged. A matching test for CopyListLeftToRight, where the target list cannot be created, would pin down that the false return and the red "Failed to sync list" message both survive.